Pressing Join a second time, for example after the first try gets no answer, leaves the first UDP socket open on the player's port. The client then holds two sockets where it should hold one. A single failed receive, such as a connection reset while the server is absent, silently ends all further listening. A single failed send seems to stop every later message from going out. Retrying a join should leave exactly one socket on the player's port. A failed receive or send should cost only that one datagram, not the whole connection.

In `connect`, `disconnect()` runs only when `tListenner` is still alive. The listener thread can finish once it has started the asynchronous receive. When it has, a second `connect` skips `disconnect()` and opens a new client on `clientPort` while the old `udpClient` stays bound. I'll call `disconnect()` whenever a previous listener exists. The busy-wait stays inside the `IsAlive` branch, so it still applies only while the thread runs.

In `OnWaitPacketsCallback`, an exception from `EndReceive` skips the `BeginReceive` at the end, and the receive loop ends. I'll wrap `EndReceive` and `MessageReceived` in their own try. A `SocketException` drops that datagram: `recv` stays null, the queue handling is skipped, and the next `BeginReceive` still runs. An `ObjectDisposedException` needs different handling. It means the callback belongs to a socket that `disconnect` closed, and the `udpClient` field may already point at the socket a newer `connect` opened. Calling `BeginReceive` on it would start a second receive on that socket, so I return instead.

On the send side, the catch logs the error but does not reset `udpSocketState`. The send path probably leaves it in a state that blocks later sends. I'll set it back to `CONNECTED` there; the exact states used still need a look. Separately, the event's `ToString` prints `pack` through its own `ToString`, so I'll join its elements instead. The test should press `BtnJoin` twice with a wait, then check that exactly one line in /proc/net/udp carries the player's `clientPort` in hex. It should also check that the server-disconnected alert still arrives.